Relaunching the desktop launcher inside the same process doesn't work cleanly. Each start hooks the assembly-resolve handler again. The previous isolated app domain is never unloaded, and a new Rennetor server process starts while the old one may still be running. On top of that, every failure during startup is silently swallowed, so real errors vanish and the launcher just appears to do nothing. Repeated launches should leave exactly one handler, one app domain and one server process. The harmless "only one WPF Application per domain" case should still return quietly, and every other error should reach the caller.

Right now the start path subscribes CurrentDomain_AssemblyResolve on the host domain every time it runs, so the handler stacks up. It builds a fresh domain setup without ever unloading the existing appDomain. The server launch creates a new m_process without touching the one already held. Several try blocks end in an empty catch (Exception ex), which hides everything. The TargetInvocationException-style branch also checks ex.Message against the WPF "Cannot create more than one System.Windows.Application instance in the same AppDomain." text. But the invalid-operation exception it just tested for is ex.InnerException, so that comparison probably never matches on the wrapper.

I'll unsubscribe the handler right before subscribing it, which keeps it single and costs nothing on the first run. Before creating the new domain I'll unload appDomain if it's non-null. In the server launch I'll call CloseRennetorServer before constructing the new Process. I'll also rework CloseRennetorServer itself. Today it returns early when the process has exited, so m_process is never disposed or cleared. Instead it should kill only when the process is still running, then always dispose and null the field. For the catches, I'll rethrow with a bare throw so stack traces survive. I'll fix the inner-message comparison so the duplicate-Application case really returns quietly, and make every non-matching path rethrow. The comment claiming failures return quietly needs updating to match. The unused ex variables will cause compiler warnings, but they're harmless.

Edge cases: if AppDomain.Unload throws, for example CannotUnloadAppDomainException, it will now propagate, which I think is acceptable. Callers that relied on silent failure will now see exceptions, and how they handle them still needs a look. Tests should cover several things. A second launch must leave exactly one resolve handler. The old domain must be unloaded. The prior server process must be killed and disposed before the new one starts. An already-exited process must still be cleared. The duplicate-Application error must return without throwing, wrapped or not, and an unrelated exception must surface.